The race tests' start-level helper does not start a level the way a player does. It reaches into the level-info, car, AI and ghost managers and starts the normal race itself, mirroring what the level info controller does. Because of that, the tests bypass the level map, chapter unlocking and whatever the real click path sets up, so breakage there goes unnoticed. The helper should start a race by clicking the level on the main scene's map, with that level unlocked in its chapter the way won races unlock it.

Today StartLevel clears PlayerPrefs, goes to MainScene, sets the tutorial flags, and then calls LevelInfoManager.SetSelectedLevelInfo. It then builds a VehicleInfo for the current car, fetches the AI infos and calls RaceGhostManager.StartNornalLevel with a level config. That copies LevelInfoController.ShowCarSelectInvoke, so any drift between the copy and the real path goes untested, and the level map's own handling of the click is never exercised. I want the helper to click the level's item in the map instead.

To click it, I need the chapter and the level's position inside it. I look up the LevelInfo by levelId and its ChapterInfo by ChapterId. The index is the level's position among the levels sharing that chapter id. After PlayerPrefs.DeleteAll, later levels are locked. So while chapter.CurrentUnlockLevel is below the index, I call UnlockNextLevel, the way won races open levels. I probably need to visit MainScene again so the map rebuilds with the new unlock state. That reload only happens when unlocking was needed, which keeps the first level's path short. Logs are cleared after the reload so scene noise doesn't leak into assertions.

The map is the LevelView on LevelInfoController.instance. I take the child of itemGrid at chapter.Id, then its ItemChapterWidget's itemLevels[index]. That assumes the grid's child order matches chapter ids, which still needs a check, along with whether the click reaches the race without a car-select step. The wait then stays as it is: PlayerLoop.RunUntil waits until RaceManager.instance and its cars exist, within 300 frames. The existing race tests will then check whether each levelId still reaches that state, including levels past the first in a chapter.